When a trade ticket is opened from a market row, its add-funds button is not set up: it has no "Add funds" label and no command behind it. The button should be ready as soon as the ticket opens, so users can top up their account straight from the ticket.

Today the transaction view model base prepares its screens and copies OrderPrice into the order screen when the ticket opens. Nothing initialises the add-funds button, so the ticket's AddButtonPO comes up empty. A command builder for initialising the add-funds button on a transaction probably already exists. I want to reuse it rather than wire the button by hand in the view model. The view model already takes its services through IInjector, so I add one more injector for that builder. When it is injected, I attach the view model as data context, set ActionSource.Intent and build the command. I run it at the end of the open path, after the order price is set.

If the builder is never injected, the command stays null. In that case I await a completed task so opening still works. The add-funds PO needs a constructor that takes the text and command, plus a Text property, so the builder can produce it. My test opens a ticket from a market row after logging in, then asserts the button text is "Add funds" and its AddFundsCommand is not null.